When a battle simulation target is bound to a unit, the targeters it hands to that unit are neither counted by group nor removed again. As a result, targeting pressure is under-reported and stale targeters stay on the unit. Counting and removal should work on the same list that adding uses.

Today GetTargetersCountByGroup and RemoveTargeter only look at the target's own Targeters list. A comment even says that targeters forwarded to a unit are not counted. AddTargeter, though, forwards to Unit.Targeters when the target has a Unit. So for unit-bound targets the count reads the wrong list, and RemoveTargeter leaves the targeter sitting on the unit. The three operations disagree about where targeters live. I make counting and removal follow the same rule as adding: when Unit is set, use Unit.Targeters; otherwise use the target's own list, with the existing null check.

I keep the null guard for the own-list path. I assume the unit's list is initialised when AddTargeter uses it, but that is worth checking. A test should build a target bound to a unit with an empty Targeters list and add a targeter from group 1. It then checks that the count for group 1 is 1, removes the targeter, and asserts that the unit's list is empty.